When one of the three script generators (insert-or-update, list, delete) fails, its exception is caught and dropped. The pane is simply left empty and nobody is told why. The user should see the failure message once the loading dialog closes, so they know generation failed and what went wrong instead of facing a blank pane.

Right now GenerateInsertOrUpdate, GenerateList and GenerateDelete each catch Exception e and return null. The background DoWork handler joins their results with "|~|", so a null contributes nothing and RunWorkerCompleted splits out an empty segment. Nothing records the exception, which means the user gets no hint of the failure. The catch blocks can't show anything themselves because they run on the worker thread while a modal loading dialog is open. My plan is to store e.Message in the existing strErr field in each catch, reset strErr to "" at the start of DoWork, and call AppCommonStatic.MsgError(strErr) in RunWorkerCompleted right after sm.Close(), back on the UI thread with the dialog already gone.

Some edge cases. If more than one generator fails, only the last message survives, and that is acceptable. On a clean run strErr is empty. I still need to check that MsgError does nothing for an empty string, because otherwise every success would pop a blank error box. The reset matters so that an old error doesn't come back on the next run. A test should make one generator throw, then confirm the message appears after the dialog closes and that a later successful run shows nothing.